Access-denied events from readers and doors are converted without the credential holder attached, so they lose the cardholder context that access-granted events carry. Meanwhile, system events are forced through the reader/door path and get dropped when they come from other devices. Denied access events should be handled the same way as granted ones, and system events should be handled like other non-access events.

Today the switch on loggedEvent.Type sends AccessGranted and System to createAcmsEventFromLoggedEvent_Access. Everything else, including AccessDenied, falls to the default generic converter. The access converter accepts only Reader and Door device types and returns null otherwise, which the caller drops. So a denied swipe never gets its credential holder attached. A system event raised by, say, a panel silently disappears. The fix is to swap System for AccessDenied in that case label. System then takes the default branch, and AccessDenied pairs naturally with AccessGranted.

I also need to reword two comments. The one above the switch should say access events, granted and denied. The one in the device-type switch should stop referring to system events. A test should check three things: an AccessDenied event from a reader yields an event with the holder attached; an AccessDenied event from a non-reader/door device is now dropped; and a System event from any device now comes through the generic converter.